On the permission settings screen, the bulk buttons miss some boxes. "Check all" leaves the view-profit permission unticked. "Uncheck all" leaves view-profit and the print permissions for internal stock-in, internal stock-out and inventory transfers as they were. An admin who sets or clears every permission this way can save a role with permissions they did not intend. Both buttons should cover every checkbox.

The check-all handler and btnUncheckAll_Click set each permission checkbox by name, group by group, starting with the 常规 (general) block. chkViewCost is in both lists but chkViewProfit, which sits beside it, is in neither. In the uncheck-all handler, the internal stock-in, internal stock-out and inventory-transfer groups clear view, add, edit and delete but skip their print boxes: chkPrintInternalStockIn, chkPrintInternalStockOut and chkPrintInventoryTrans. This is probably because those checkboxes were added to the XAML after the handlers were written. The fix is to add the missing assignments next to their siblings, so each group stays easy to check against the layout.

Walking the visual tree to toggle every CheckBox would stop this drift for good. But the handlers deliberately list boxes, and some checkboxes may not be permissions. I'd rather not change that behaviour in a small fix. I still need to check whether the check-all handler already sets the three print boxes, since I'm only sure about its general block. I should also check for other groups with the same gap. A test, or a manual check, should tick check-all and then confirm every permission checkbox is ticked. It should then press uncheck-all and confirm every one is cleared, especially view-profit and the three print permissions.